The log levels, and the other shared enumerations the modules use (menu switches, sync types, user levels, device proxy states, unit types), no longer match the names the rest of the application expects. The lowest log level should be "Verbose", and every level from Verbose to StopError should be written to the log file and shown in the log view under its own name. The modules must build and keep working against the aligned names.

In the log analyzer view, `BufferedColors` is filled from the settings. Warning, Error and StopError each get their own colour, and `settings.DefaultColor` goes into the slot keyed by `SwitchLevel.Unknown`. When an entry's level has no brush of its own, the else branch picks up that Unknown brush. With the level set now running Verbose, Info, Warning, Error, StopError as 0 to 4, `Unknown` is probably gone, so I key the default brush on `SwitchLevel.Verbose` instead. Verbose entries and any level without a dedicated brush then share `DefaultColor`. I could add a separate Verbose colour, but there is no such setting, and the default colour already fills this role.

The menu item tag uses `MenuSwitch.Always` and `MenuSwitch.TabController`, which probably no longer exist either. Other modules now use `DontCare`, `Unused` and `Disabled`, so I use `DontCare` for both arguments. I still need to check that this keeps the item visible the way it was before. The ASC data source, the target-draw module and the tests move to the new `SyncType`, `SFUserLevel`, `DeviceProxy.Status` and `UnitType` names at the same time.

A test should write one entry at each level from 0 to 4. It should then check the view's list shows "Verbose: …" through "StopError: …", and that the file prefixes read Verbose, Info, Warning, Error and "Stop Error".